The holster discovery and naming code is harder to read than it needs to be. It has redundant parentheses around ternaries and chained assignments, and an explicit lambda parameter type in the log call. It also has throwaway locals: a second loop variable named s2, and a copy of name called text that is used only for iteration. Sibling holster files carry the same noise. I want this code tidied into ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly the same: the same slot ids, display names and log output.

The naming pass walks Slots, derives a name from IsAmmoPouch or LocationNamer.Describe, and counts repeats in a dictionary. It then sets DisplayName to the name, or to the name plus a number, and sets Id to the DisplayName with spaces stripped. CreateSlot does the same counting with a "#" suffix. The sanitizer copies name into a local called text and loops over it character by character. None of this is wrong. It is just noisy. Parentheses wrap every conditional and every chained assignment. The ConvertAll lambda spells out HolsterSlot even though the type is inferred. The second foreach uses s2, apparently because s was thought to clash with the earlier loop variable. It doesn't: the two foreach scopes are siblings, so reusing s is legal.

The risk is in precedence, so I check each dropped parenthesis. In "n = counts[name] = n + 1", assignment is right-associative, so n still receives the incremented count. In "s.Id = (s.DisplayName = n == 1 ? name : name + " " + n).Replace(...)", the conditional binds tighter than assignment. DisplayName therefore gets the whole ternary result. The outer parentheses stay, so Replace applies to the assigned value. In the id ternary, == binds tighter than ?:, so "n == 1 ? baseId : ..." parses as before. For the text local, a string is immutable, so iterating name directly is identical.

I don't go further than this. I won't rewrite the counting with LINQ or change the suffix formats, because that could alter ids that saved layouts probably key on. The sibling files get the same treatment: redundant parentheses dropped, the fully qualified Dictionary replaced by a using for System.Collections.Generic, the explicit array length in TorsoAnchors dropped, the temporary array copy removed, and out var _ becoming out _. A test should pin the outputs. It should check that two slots at the same location get "Left Hip" and "Left Hip 2" with ids "LeftHip" and "LeftHip2", that duplicate base ids get "#2", and that the "Found N holsters" log text is unchanged.